When milestones are sorted, any two that share a month and abbreviation collide. Only the first is kept and the rest are silently dropped after a log line. Every milestone should survive the sort, in date order, even when duplicates or same-month entries exist.

The loop builds a sort key for each item from the date, formatted as "yyyyMM", followed by the abbreviation. If the key is already in nuSort, the code writes "Milestones are not consistent. Duplicates exist." and skips the item. So two different milestones in the same month with the same abbreviation lose data, because only the first one reaches nuSort. The key is also too coarse to order items within a month. I'll widen the date part to "yyyyMMddHHmmssfffffff", down to ticks. Ordering then follows the full timestamp, and only true duplicates still collide.

For those true duplicates I'll keep the warning but no longer skip the item. Instead I append "~" to the key until it is unique. Since "~" sorts after ASCII letters and digits, duplicates probably land right after their original, which beats inventing a counter suffix. Items with no date get an empty date prefix, so the same handling applies to them. A test should feed two identical-date, identical-abbreviation milestones and check that both come out in order.